The team check built for finance reports wrong figures. TeamGross is derived from what has actually been paid, not from the accounts receivable. TotalMinsMoney (the total concession or rebate deduction) is not reset before summing, and only some orders' concessions get counted. Finance needs gross margin and concession totals that match the orders.

In the finance team-check builder, TeamGross is computed as TeamTotalPaid minus TeamTotalPayable minus subMargin. Gross margin then depends on collection status rather than on what is owed, so the test team with 1200 in accounts and 500 payable reports 500 gross. It should be based on TeamTotalAccounts, which gives 800 in that test. TotalRateGross and PeopleRateGross both divide TeamGross, so they will correct themselves.

TotalMinsMoney has two problems. It is never zeroed next to TotalInvoiceMoney and the other totals, so the caller can leave a stale value in it. The subtraction of odItem.MinusMoney also sits inside the inner branch that builds MinusOrderDetailName, so it only runs on that path. When one supplier line such as D1 spans two orders, I suspect a concession gets skipped. I'll reset the total before the loop and move the subtraction out to the per-order level. The test should pin -100 for the base case. It should also add order O4 on the same D1 with concessions of 10 and 20, expect -130, and confirm that each order's concession is subtracted exactly once.